In the popup that lists departments, the global connection config is switched to the ERP database to read departments and then switched back to the VDM one. If that read throws, the app stays pointed at the ERP database and later VDM queries hit the wrong database. The VDM setting should always be restored.

Right now the method sets SQLServer.Session.Session.GetcfgString to the "erpcfg" entry of strErpCfg, calls _DepartmentLogic.SelectAllDep(), and only then sets GetcfgString back to "vdmcfg". The restore is a plain statement after the call. If SelectAllDep fails, for example because the ERP server is unreachable or the query errors, that statement is skipped. The shared session keeps the ERP connection string, and every later data access that relies on it probably goes to the wrong database. Because the setting is global, the failure spreads well beyond this one window.

I'll put the switch and the query in a try, and the restore in a finally, so the VDM config comes back whether the read succeeds or throws. The exception still propagates as before, so callers see the same error. dt has to be declared before the try because it is used after it. A broader refactor that passes the connection string into SelectAllDep would avoid the global toggle. That is more invasive, though, and other code using the same pattern still needs a look. A test should make SelectAllDep throw and check that GetcfgString equals the vdmcfg value afterwards.